Two things are wrong in the till's back-office screens. First, on the Accounting page, picking "Expenses" in the list selector and pressing New still gives a cash-account dialog. There is no way to create an expense account there, and the list does not show anything new after the dialog closes. Second, on the Settings page, if a box such as "show customer balance on receipt" is ticked and Save Changes is clicked straight away, the tick can be lost, apparently because focus does not move under Mono. Both should just work, and each needs a window-level test.

The dialog that BTNNew_Click opens is always built as NewAccountControl(null), and its type combo only offers Cash and EFT. Save on a null account always builds a CashAccount, so nothing the user does from the Expenses view can produce an Expense. I will let the control take an initial CashAccountType, add Expense to the combo, and route a new account whose selected type is Expense to ExpenseApiRepository.SaveAsync. That call builds an Expense with its current balance set to the opening balance.

On the page, BTNNew_Click works out whether the combo is on "Expenses" and passes Expense in that case. It also hooks FormClosed to ReloadDataAsync, so the grid picks up the new row. I am keeping the existing constructor signature by giving the type parameter a default, which leaves other callers untouched. The alternative would be a separate expense dialog, but that would duplicate every field.

The settings bug comes from the bindings using the default update mode. An edit only reaches Settings when the control is validated, and the comment assumed that clicking Save moves focus and triggers that validation. The assumption probably fails under Mono. Calling ValidateChildren after the user confirms "Sure?" and before SaveAsync commits every pending edit, whatever focus is doing. This is simpler than switching every binding to OnPropertyChanged, and it holds for text boxes too.

I will write two tests in the windows suite. The first selects "Expenses" and clicks New. It then finds the NewAccountControl among the open forms, fills in a name generated by Till.Unique, clicks BTNSave, and answers one "Success!" box. It pumps until the page is not busy and DGVAccounts holds an Expense with that name. Then it checks that the server has that expense through ExpenseApiRepository. The second clicks ShowCustomerBalanceCheckBox, immediately clicks Button8, and answers two boxes, the first being "Sure?". It then asserts that the saved ShowCustomerBalanceOnReceipt equals the new tick state. A finally block puts the old value back on the server so the test leaves no trace.